Two problems in the sends view. When a campaign is selected, the creation-date filter for that branch does not use the same end date as the rest of the filtering, so sends that should fall inside the chosen range are probably missing from the grid and from the exports. The Excel export can also crash when a row's cells cannot be realized. Export should never fail: a cell whose value cannot be read should come out as an empty string.

When a campaign is selected, the filter keeps the CPTInvii rows whose CsCampagna matches and whose CDataCreazione is strictly between cDataInizioCreazione and cDataFineCreazione. The method already builds cFormattedDataFineCreazione, and that is the end bound this branch should use. The raw cDataFineCreazione is probably a bare date at midnight, so the strict less-than drops anything created on the last selected day. The fix is to compare against cFormattedDataFineCreazione here and keep the start bound as it is. The filtered list also feeds the PDF export, so that gets the same correction. A test should select a campaign with a send created during the end day and check that the send is listed.

The export crash comes from GetCell. Inside the rowContainer check, it calls GetVisualChild to find the DataGridCellsPresenter and then reads presenter.ItemContainerGenerator without checking for null. A row container that has not been templated yet has no presenter, so this throws. OnBtnXls also reads cell.Content with no null check, even though GetCell can return null. I could force the row's template and layout to get a presenter, but it still might not appear, and a missing value should not abort the whole export. So GetCell returns null when there is no presenter, and OnBtnXls treats a null cell like a cell without a TextBlock and writes an empty string. I'll update the summary to say that. A test should check that an unrealizable row exports blanks instead of throwing.